The debt write-off view code in the Jurist module does not resolve IReportService cleanly. The name is probably ambiguous between imported namespaces, and the file also carries stale imports. It should build cleanly and bind to the Jurist module's report service.

The file imports several service namespaces at once, including Infrastructure.Interface.Services and its Jurist and Common children, alongside JuristModule.Interface.Services. My guess is that another of these namespaces also declares an IReportService, so a bare reference is ambiguous. Qualifying every use would work but clutters the code. Dropping one of the imports would lose the other types it provides. A using alias that pins IReportService to JuristModule.Interface.Services.IReportService fixes the name in one place and leaves the other imports untouched. I still need to check that the Jurist module's interface is the one this view is meant to use.

While I'm here, I'll drop the imports of Infrastructure.Const, DialogForm.SelectUiControl and CollectionSeek. This view probably doesn't use them, but I'll confirm by building. The real test is that the module compiles and the view resolves the report service it expects.